The example's package-class lookup is a private copy of the search that the VSPackage class reference uses to decide whether it is enabled. The copy exists only so the example resolves "CodeClass" for a selected project item the same way the reference does. With two copies, a fix or tweak to one can silently leave the other behind, and the example would then stop matching the reference. The example should use the reference's own search for the package class, so there is one definition and the two cannot drift apart.

Today, when the target is a ProjectItem, the example fills "CodeClass" from its private PackageClass helper. That helper discovers Package types through TypeDiscoveryHelper and keeps only those whose assembly manifest module name matches the project's OutputFileName, ignoring case. For each of those it looks up the CodeClass with FileCodeModelHelper and returns the first one whose ProjectItem is the selected item. Otherwise it returns null. VSPackageClassReference does the same walk inline inside its enablement check but only produces a bool. The example can't reach that logic, so it copied it, and its comment says as much.

I'll move the walk in the reference into a public static method that takes a service provider and the project item and returns the matching CodeClass or null. The enablement check then becomes "that result is not null", still wrapped in its try/catch that returns false. The example calls the new method and drops its private helper, along with the TypeDiscoveryHelper/FileCodeModelHelper using and the Package alias that only the helper needed. I'm not keeping the copy and syncing it by hand, because keeping the two in step is exactly what the copy fails to guarantee.

One difference needs care. The example's copy skips a null CodeClass. The reference's inline loop dereferences typeCodeClass.ProjectItem directly, so a missing code element throws, and the catch turns that into false. Once the example relies on the shared method, that exception would escape into the example instead. The shared method should null-check before comparing ProjectItem, and I still need to confirm it does. A test should pin down that a package class file yields its CodeClass, that a non-package item or another project's output yields null, and that the enablement result matches non-null.